Two shared constants in the App class are named misleadingly. The one called Tempo is really the text-factor threshold, and DesktopVerbindenRand is reused for unrelated values, among them the lock screen's initial top margin. That overloading makes the code hard to follow, and any change to one use silently changes the others. Each use should carry a value that says what it means, with no change in layout or behaviour.

The lock screen's top StackPanel `oben` starts with a top margin of DesktopVerbindenRand, which is 64. On the first size change the handler replaces that margin with 20 or 64, depending on `knapp`. The only link to DesktopVerbindenRand is that the number happens to match. The constant's comment even lists "the lock screen's top margin before its first resize" next to row heights and tool widths. The same problem exists with Tempo, which is 1.4 and is used as the text-factor limit but also as an animation multiplier and an icon parameter in the ring code.

I am untangling both. In this file I write 64 directly into the initial Thickness, because the size handler already uses a literal 64 for the non-compact case, and I fix the comment to match. Keeping a shared constant would re-couple the lock screen to the connect rows. Elsewhere Tempo becomes Textfaktorgrenze for the threshold checks, and the ring code gets its own literal 1.4. The DesktopVerbindenRand comment shrinks to its remaining uses. A visual or layout test should confirm that the lock screen's top margin is still 64 before the first resize and 20 or 64 afterwards.